The mode setters in this types file (LDAPS protocol mode, display mode, authentication mode) cast `value` to string before looking it up in their mapping dictionaries. The cast is redundant and only adds noise. The code should read cleanly, with no change in behaviour.

Each of the three setters first checks whether the incoming value is already valid and stores it as is. Otherwise it asks `_stringToEncryption`, `_stringToDysplayMode` or `_stringToAuthMode` whether `value` is a known key and, if so, stores the mapped enum's `ToString()`. The `ContainsKey` call casts `(string)value`, but the indexer on the next line already takes `value` uncast. So `value` is probably already a string and the cast does nothing. I will drop it in all three places instead of keeping it for consistency, because the indexer shows the plain form compiles. I am making the same kind of cast cleanup in the convertor, operator and controller files at the same time.

Before removing it, I still need to confirm that the property type really is `string`. If it were `object` or `dynamic`, dropping the cast could change which overload is picked or when the conversion happens. Tests should confirm three things for each setter: an already-valid value is stored unchanged, a mapped alias becomes the enum's string form, and unknown input still takes the same path as before.